Copying a shared tag onto a row goes wrong in several ways. Cells showing the "# MISSING #" placeholder end up as the tag followed by that placeholder. A row whose comparison stops early, because a text is empty or a tag differs, can still get the leftover tag. Tags must come only from a row where every language agrees, and must never be glued to the placeholder.

The comparison loop walks the languages for a row. It takes the tag from the first language as the text cell minus the block cell, and breaks when either cell is empty or a later language's tag differs. The break leaves tempTagValue holding whatever it had, so the later step that prepends the tag to cells can still act on a row that failed the check. I'll clear tempTagValue at both break points so a failed comparison means no tag. Clearing a flag separately would be possible, but an empty tag already expresses "nothing to apply". The "first language" test compares against UniqueLanguages.Values.First(), which need not be the same object the loop sees first. Checking against uniqueLanguages[0] probably matches the iteration order, though I still need to confirm how that collection is built.

In the apply step, the cell text is joined to the tag and trimmed. A cell holding the literal "# MISSING #" should count as empty, so the result is just the tag. Tests should cover three rows: one where all tags match and one cell is the placeholder, which should yield exactly the tag; one with an empty text partway through; and one with mismatched tags. The last two should leave the cells unchanged.